A stun is supposed to hold the hero in place until it wears off, but several things break it. If a second stun lands while the first is still running, the hero loses his left and right dash effects for good once the stun ends. If a slow or a bounce (elasticity) runs out during a stun, the hero can move again before the stun is over. And if the player lets go after a run, the hero keeps sliding while stunned. When the stun ends, he should run normally again with his dash effects back.

Stun_DelayTime keeps Accel_LeftAni and Accel_RightAni in local variables, sets the fields to null, waits, and then puts them back. Stun_Method stops any running stun coroutine before it starts a new one. The stopped coroutine never reaches its restore step, so the new one saves the fields while they are already null and later puts null back. That is how a repeated stun wipes out the dash effects. I will move the two saved references into fields, Temp_Accel_LeftAni and Temp_Accel_RightAni. In the branch of Stun_Method that stops a running stun, I will copy them back into Accel_LeftAni and Accel_RightAni before starting the new coroutine. The new coroutine then saves the real objects again. Just skipping the save on a repeat stun would also work, but restoring first keeps the coroutine the same whether or not a stun was already running.

Slow_DelayTime and the elasticity coroutine both end by setting TrapMove_Speed to 1 with no check. If one of them finishes during a stun, it overrides the stun's 0. Both should set 0 instead while Stun_Coroutine is not null, and 1 otherwise. This relies on the stun coroutine clearing Stun_Coroutine when it finishes, which I still need to confirm. Otherwise the hero would stay frozen after the stun. The test expects TrapMove_Speed to be back at 1 once the stun is over, so it would catch that.

The slide after the player lets go is handled in the update branch that moves the hero while Right_Bool or Left_Bool is set and Accel_Val is not -0.3. That Translate call scales by 1.5, Accel_Val and deltaTime, but not by TrapMove_Speed, so the stun's 0 has no effect on it. Multiplying by TrapMove_Speed stops the slide during a stun. As a side effect, a slow now also shortens the slide.

The test should cover four cases. First, stun, stun again halfway through, let both run out, and check that Accel_LeftAni and Accel_RightAni are the same objects as before. Second, during a longer stun, start a slow that ends first and check that TrapMove_Speed is still 0. Third, start an elasticity bounce during that stun, let it end, and check that TrapMove_Speed is still 0. Then, once the stun is over, check that it is 1. Fourth, hold right for a while, stun, let go, and check that the hero's position barely changes over the following frames. It should also check that no engine errors are logged.